The tool-option classes, including the resampling option, still depend on a patchwork of older helpers. Localized text comes from several separate string classes (ToolOptions_Strings, Strings and others), layer state is read through static extension methods, and errors go through a logger call that no longer matches the rest of the project. I want these options to use the project's single resources class for captions and messages, read layer state directly from the mapping API, and log through the common logging facade. That gives one place to maintain text and less indirection.

ResamplingTypeOption passes ToolOptions_Strings.Resampling to its base constructor but takes its Caption from Strings.Resampling. The same label is therefore looked up in two different string classes. CanSelect, CanHandle_ChangeSet and CanDelete each decide whether a BasicRasterLayer is broken by calling GetConnectionStatus(). That call is probably an extension method brought in through the static using of LayerExtensions or MapMemberExtensions. The write path's catch block calls Logger.LogError with Strings.EX_WriteDictionary. The sibling options, ScaleSymbolOption and ScaleRangeOption, follow the same pattern and are moving to Properties.Resources and Log.Error, so this class should match them.

I'll point both the constructor argument and Caption at Properties.Resources.Resampling, so the two values cannot drift apart. The three broken-layer checks will compare the ConnectionStatus property directly. I'm keeping the conditions themselves, the IsMemberAvailable check, the BasicRasterLayer type test and the equality with ConnectionStatus.Broken, exactly as they are. The helper could be rewritten to forward to the property instead, but removing the indirection matches what the other options do with MinScale, MaxScale and ActiveDefinitionQuery.

Once those calls are gone, the static import of LayerExtensions is no longer needed here. The MapMemberExtensions import stays because other members may still use it. The catch block will call Log.Error with Properties.Resources.EX_WriteDictionary and still return false afterwards. Properties.Resources needs entries for Resampling and EX_WriteDictionary, which I still need to check. A test should confirm that the three Can* checks still return true only for broken raster layers, and that Caption matches the resource string.